A new project of a given type, such as psd, should take that type's source extension. It should appear in the general input extension box, in the source file mask and in the project's stored InpExt setting. Opening a project that has no periods should also drop the previous project's period file, its loaded results, its current results file and its results tree. Stale state misleads the user and mixes one project's data with another's.

Two behaviours need pinning, and I am adding tests for them to ProjectTests. In the first I set intProjType to ProjType.psd and call NewProject. I then expect ".psd" in frmThis.tbGenInpExt, "*.psd" in tbSource and ".psd" from GetTableSetting(tdlCrp, "InpExt"). All three have to agree, because a mismatch between the box and the stored setting would give a project that saves one extension and shows another. Where NewProject currently gets its extension still needs a look; it probably comes from a default rather than the type.

The second test saves a project without periods to b.crpx through mnuFileSave_Click. It then fakes leftovers: strPeriodFile pointing at per2.xml, a fresh tdlResult, strCurrentResFile set, and a tree built with MakeTree. After OpenCrpFile succeeds, strPeriodFile and strCurrentResFile must be empty, tdlResult must be Nothing and tvTree must have no nodes. The edge case is the project without periods, where nothing overwrites the old period file, so it has to be reset explicitly. Because the editors of a project now start without results, the editor helper in ResultsTests has to reload them through mnuToolsResults_Click.